Several test classes for the TPS controls each carry their own private copies of the same small helpers. One reads the texts of a ListView's rows. One taps the row with a given text. Another builds a ResourceManager over the library's string table to compare message-box texts. The copies drift: one uses Cast, another uses Enumerable.Range, and they name the assembly through different types. I want a single shared copy of these helpers that every test class uses. New tests should pick rows and check messages the same way, and a fix should only need to be made once.

This test class defines its own private Rows, which casts list.Items to ListViewItem and returns the texts. It also defines Pick, which calls ActivateItem at Array.IndexOf of those texts. One test builds a ResourceManager inline over "DRAVEVIO.Robotics.Tps.Controls.Strings" to get the text of NPWRPR_TXT_VALOOR. Jobs7Tests has the same Rows and Pick, plus a static Strings field. Jobs8Tests has a Msg helper and a Rows that walks indices with Enumerable.Range. That is at least three copies of logic that should be identical, and they reach the resource table through different anchor types: TpsCtrlChangeInstruction in some places, ExpressionTextBox in others.

All these classes already call into the shared static Host class for Find, Open, Answer and Click. That makes Host the obvious home. I give it a public static Rows(ListView), a public static Pick(ListView, string) and a public static readonly Strings ResourceManager anchored on typeof(TpsCtrlChangeInstruction).Assembly. An extension method or a base test class would also work. A base class would force an inheritance change on every test class, and extension methods would hide where the helpers live. Static members on Host match how the tests already talk to it.

One catch is the ListView type. The tests use DRAVEVIO.Robotics.Tps.Windows.Forms.ListView, and Host's file also uses System.Windows.Forms-style types such as Form. To keep Rows and Pick bound to the TPS list, I add using aliases in Host for ListView and ListViewItem that point at the Tps.Windows.Forms types. Otherwise the name may be ambiguous or resolve to the wrong class.

In this file, every Rows and Pick call becomes a call to Host.Rows or Host.Pick. That covers the Toggle helper, which uses Array.FindIndex over the rows with a Contains match and so stays a local helper, now reading Host.Rows. The inline ResourceManager becomes Host.Strings.GetString. Jobs7Tests drops its Strings field and local helpers. Jobs8Tests drops Msg and Rows but keeps its own Pick(Control, string), because that overload first finds the list inside a dialog. I make it delegate to Host.Pick. The remaining using of System.Resources and Linq in these files probably becomes unused, and other test files not touched here may have further copies that still need a look.

On edge cases, Pick keeps its current behaviour: if the text is absent, IndexOf returns -1 and ActivateItem receives -1, as before. I am not changing that, because some tests may rely on it failing loudly at the control. Rows still returns the rows in item order, so the exact-sequence asserts such as "New", "*", "p10", "p20" compare the same way. The Jobs8 version iterated Items by index rather than with Cast, and both should yield the same texts in the same order.

This is a pure refactor, so no new behaviour needs a test. The existing tests are the check. The argument browser picks, the function list containing Abs and addUp but not NumToStr, the data-type change to bool, the optional-parameter rows, and the message texts compared through Host.Strings should all pass unchanged once they run against the shared helpers.